Calling StopDAQ, StopSC or StopFileDAQ a second time hangs forever, because it waits for the capture thread to signal again, and that thread is already gone. Separately, if file capture fails, for example because the target directory does not exist, the error escapes on the background thread instead of reaching the caller. Stopping should always return, and calling it again should be harmless. Stopping a file capture that failed should raise an exception naming the cause, so the user knows the data never reached disk.

Each stop method checks that its thread field is non-null, sets the stop flag, waits on the AutoResetEvent, aborts and joins the thread. It never clears the field. On a second call, `m_thread` is still set, and `m_event.WaitOne()` waits on an event that no thread will set again. The existing comment in the file-DAQ stop admits this. The file-DAQ thread has a second flaw. Its catch closes `fs` and throws a new exception, so the thread exits without draining or setting `m_event`. Its stop call then hangs, and the error is thrown on a worker thread where no caller can catch it.

I could add a timeout to the wait, but that hides the fault rather than fixing it. Instead I'll null `m_thread` and `m_thread_SC` after the join, so a repeat stop skips the block entirely. In the file-DAQ and DAQ threads, the catch will store the wrapped error in a new `m_exception` field and leave the drain loop and the `m_event` signal in place. For file capture it also sets `fs` to null, and the drain writes with `fs?.Write`, since the stream may never have opened. The start routines reset `m_exception` to null, and the DAQ and file-DAQ stops throw it after the join. SC only gets the cleared field. The outer `catch (Exception ex)` in the stop methods still needs a look to confirm it passes the error on with the path in its message.

The tests should call each stop twice and bound the second call with a 5000 ms wait on a task, so a hang fails that one test instead of stalling the whole run. A file capture into a missing temp subdirectory should make StopFileDAQ throw an `Exception` whose message contains the directory name.